When the tune control reads external axis joint states for the current task, it asks for a hard-coded count of 6, while the state array it fills is sized by the control's own maximum number of external axes. The two can drift apart. The read should follow the configured maximum. Small cleanups in the same file are welcome.

Right now the constructor allocates _extJointState as a RobJointState array of length maxNumberOfExternalAxis. Later, where rapid data is handled and _currentTask is created from the task name if needed, the code calls GetExternalAxisJointState(6, this._extJointState). The count passed and the buffer length are set independently. If maxNumberOfExternalAxis is ever not 6, the call would either ask for more entries than the array holds or leave some slots unread. Passing maxNumberOfExternalAxis ties the request to the buffer it fills. That is better than resizing the array to a literal 6, because it keeps one source of truth. I should still check how GetExternalAxisJointState treats the count against the array length.

While I'm in the file, two tidy-ups. The using for System.Runtime.CompilerServices appears unused, so it can go. The fully qualified global::DRAVEVIO... reference to CoordinateSystemType.WorkObject can be shortened to Controllers.RapidDomain, which resolves from inside the DRAVEVIO.Robotics.Tps.Controls namespace. The build should confirm nothing depended on the removed using. A test should check that every entry of _extJointState is populated up to maxNumberOfExternalAxis and that no out-of-range access happens.